EffectsManager.Instance quietly creates a fresh, empty manager GameObject whenever the scene lacks one. Effects then play through an unconfigured manager, and the missing setup goes unnoticed. Instance should only return the manager placed in the scene, or null when there is none.

Right now the Instance getter caches _instance and, when it is null, first tries FindObjectOfType<EffectsManager>(). If that also fails, it builds a new GameObject named after the type and adds the component. That fallback manager has nothing configured from the scene, and it starts with an empty _pools dictionary. So a scene that forgot to include the manager still appears to work, and the mistake is hidden. It can also probably leave a stray object behind if something reads Instance while the scene is being torn down. I'll drop the fallback and keep the lookup with caching, so the getter returns null when the scene has no manager. I'll also update the summary to say "the scene's manager." I'm choosing this over logging a warning and still creating the object, because creating it is exactly what hides the problem.

Callers that use Instance without a null check will now throw a NullReferenceException in scenes with no manager. Each call site still needs a look to decide whether to guard it or to make sure the scene includes the manager. A test should pin two cases: with no EffectsManager in the scene, Instance returns null and no new GameObject appears; with one present, Instance returns that same object.